The MoveNext logic in FData is hard to follow. The sum advance carries its own copy of the row limit, separate from the end-of-sequence check further down. I want it reorganised so the stopping rule is read first and stated only once. The rows produced, and the cases that yield none, must stay exactly the same.

Today MoveNext advances the pair only when count_ is neither 0 nor already at or past maxCount_. It then increments count_ and returns false once count_ exceeds maxCount_. So the bound appears twice, once as count_ < maxCount_ guarding the checked sum and once as count_ > maxCount_ deciding the return. A reader has to convince themselves the two agree to see that no sum is computed for a row that is never yielded. I plan to increment first, return false immediately when count_ > maxCount_, and then advance only when count_ is not 1. That keeps the rule that the first call leaves the start values alone. The advance happens for exactly the same calls as before, so nothing else should need to change.

Tests should pin the existing behaviour. For a=0, b=1, c=3 the rows are (1,0), (1,1), (2,1). A count of zero or a negative count yields nothing. Extra MoveNext calls after the end keep returning false without throwing. OverflowException is still raised only when a row within the count needs the oversized sum.